In the controller constructor that creates the audio sources, the loop over the sound ids names its variable `source`. The code also builds AudioSource objects and stores them in `_sounds`, so readers can mistake that enum value for an audio source. The variable should be renamed so it clearly reads as a sound id. Behaviour must stay exactly the same.

The constructor loops over System.Enum.GetValues(typeof(SlotSoundId)) and calls each value `source`. For every value it gets a clip from resources.GetSound and decides whether the sound loops. Six ids loop: ReelSpin, ReelSpin_02, ReelSpin_03, ReelAnticipation, ReelSpinBonus and BonusWheelSpin. It then stores the result of CreateAudioSource in `_sounds`. The name `source` is misleading here because what CreateAudioSource returns, probably an AudioSource, is the actual "source". The loop variable is a SlotSoundId boxed as object. Renaming it to `soundId` says what it holds.

I am only renaming the variable. I could also change the foreach to a typed iteration, or cast once into a local so the repeated (SlotSoundId) casts go away. That would tidy more but moves past a pure rename, so I'll leave the casts as they are. Every use of the variable is inside this loop, so nothing else in the class needs to change. There is no behaviour change to test. Existing tests, if any, should still show that only the six listed ids loop and that every enum value gets an entry in `_sounds`.